On a slot, the operator can click the Display label and then the LED label while the first run is still going. Both runs then start and write to the same meter at once, and the LED-off run can overwrite registers that the check depends on. Any click made while a run on the slot is busy should do nothing. Also, when detection fails with an exception, the slot should show Fatal instead of being left with an unclear state.

At present Start only checks isBusy, and the flag is set later inside the task, after the meter setup. So a second call that arrives before the task reaches that point passes the check too. LedOff does not check isBusy at all. It turns the row light yellow and starts its own task whatever else is running. The test I want starts a run with Start(true), calls LedOff straight away, waits for the run to finish, and then checks that TriggerIdle and LedMode still hold the values written before the run. Setting the flag inside the task cannot give that result, so I set isBusy synchronously before the task is created, in Start and in LedOff alike. LedOff returns at once when the flag is already set. I assume the task clears the flag when it ends, but I still need to check that LedOff's task clears it on every exit path. Otherwise the slot stays locked.

The detection catch blocks in LedOff and Start clear PcbId and set DetectIsDone, but the displayed state stays unclear. Here I call changeCurrentSlotState(TaskState.Fatal) so the failure is visible. GetAllInfos still returns true with empty outputs. The check pass in another class also sets isBusy early. The search component, which is not initialised yet, re-enables its buttons before it throws.